The drag-threshold test builds its own event system and a UICommon by hand, so it never checks that the real front-end boot sets the DPI-scaled drag threshold and turns off the standalone input module. It should run through the normal front-end boot so it covers what players actually get.

Right now DragThresholdFollowsDpiAndPencil creates a GameObject named "EventSystem", adds EventSystem, StandaloneInputModule and TouchInputModule to it, and wires them into an inactive PTUICommon before activating it. It asserts the standalone module is disabled before the DPI is set, then sets Screen.dpi to 450, ticks one frame and expects pixelDragThreshold to be 21. That setup is private to the test, so it would still pass if the booted front end dropped UICommon or wired it differently. I want the test to set the DPI first, call BootFrontEnd, and then find the event system by its "EventSystem" name the way a player's scene would have it.

For that, the scene builder needs a shared UICommon helper that creates the event system object with both input modules and an active PTUICommon. The front-end boot probably also needs to call it, so that still needs a check. Because the DPI is now set before boot, the test pins down that the threshold is computed from the DPI at startup, not only after a frame passes. The test keeps checking that the StandaloneInputModule is disabled and the threshold is 21. The stylus-touch part of the test stays as it is.